The collect-gift activity's countdown can show a wrong end time. Server end times arrive in seconds and are scaled to milliseconds, and that arithmetic can overflow. The countdown should reflect the real end time, and so should the other activity screens that convert server times the same way.

Both places in ActivityCollectGift multiply collectPanelInfo.endTime by the int literal 1000 before passing it to TimeUtil.FromUTC. The first is the timer tick; the second runs where the reward data is read. If endTime is a 32-bit field, which is probably true for some of these server structs, the product is computed in int. A present-day value such as 1700000000 seconds overflows that and wraps. The result is a nonsense DateTime, so ts is negative and the label stops updating. A 1000L literal promotes the multiplication to long regardless of the field's type. It also changes nothing if the field is already long. That beats adding a cast at each call site.

The same pattern appears for beginTime, endTime and the rebate times in the other activity info classes, so I'm changing them together. GuildLogInfo already casts to long first; I only make its literal 1000L for consistency. A test should feed an end time like 1700000000 and check that FromUTC gets 1700000000000 and the countdown stays positive when that time is in the future.